When the server sends only part of an HTTP response (for example just the status line) and then closes the connection, the HTTP request task should still finish and return what arrived. Callers should not wait on it with no end.

In this test file the HTTP task cases cover a full response and no response at all. None covers a server that writes a partial response and hangs up. In that case HTTPRequestTask probably keeps waiting for more data, or for an end-of-headers marker, and the receive that ends with zero bytes never completes the task. The fix belongs in the task's receive loop, which probably lives in another file and still needs a look. A receive that reports the peer has closed should end the task with what has been gathered so far. Throwing would lose the partial text the caller might want.

The test uses the existing Connect and Serve helpers. The server sends "HTTP/1.0 200 OK\r\n" and closes. The test checks three things: the wait handle signals within Bound, EndInvoke returns exactly that string, and the server task ends. Then it closes the socket and stops the listener so later tests are not disturbed.